When a user edits a display colour control on the dashboard, such as Desktop blue brightness, the aspect's state never reports any unapplied values. A page that decides from that state whether Cancel or OK has anything to do therefore treats the edit as if nothing had changed, so OK does not apply it. The state should report unapplied colour values while the aspect is usable and stop reporting them once they are applied.

The runtime builds SDisplaysColour with eighteen SProperty_Float controls spread over the older-model features for Desktop and FullScreen3D. It passes out Usability, HasChanges and HasUpdated, and once parsing finishes it sets Usability to true. The state's UnApplied account goes by newer-model features, and none of these controls belongs to one, so a pending value on a control such as BrightnessBlueControl.T is invisible to it. A page like SingleAspectPage, whose OK applies only when the state reports unapplied values, then does nothing.

Rewriting the older features to fit the newer model would be too large a change. Instead the shared side gets one newer-model feature that wraps the same eighteen controls as writeables. It owns no values of its own and no profile controls it. The feature carries its own usability, so the SDisplaysColour constructor takes a second out Secured<Usability, Value_Usability>, which I store as ControlsUsability. I set it to true at the same point where Usability becomes true, because the controls only count while the aspect is usable. Before parsing reaches that point, both stay unusable. The test should change a control's target value, check that the state's UnApplied() returns true, run Apply, and check that it then returns false.